The ESP device and connection events report their state as bare integers (0, 1, 2), so every handler has to know by heart that device state 0 means closed, 1 means open, and connection state 0 means connected, 1 closed and 2 failed. That is easy to get wrong and hard to read. I want the states named, with the numbers unchanged, so existing handlers keep working.

Right now the device's worker loop reports a device state of 0 through DeviceStateChanged when the port closes. The line parser fills EspConnectArgs.ConnectionState with 2, 1 or 0 depending on which response branch matched, and the connection id comes from the first character of the line. Consumers compare against the same literals. The Pfm680Driver raises state 1 itself and checks `args.State == 1` and `args.ConnectionState == 0`, and the console handler checks `ConnectionState == 0`. The meaning of each number lives only in comments or in the reader's head, and the two args types reuse 0 and 1 with different meanings.

I'll add named integer constants on each args class and use them at every producer and consumer. Values stay 0/1/2 and the fields stay `int`. I'm not switching to an enum, which would change the field types and break callers that compare or store plain ints. The doc comment on WriteThreadRunnable should name the closed state rather than "state 0". Every other place that reads State or ConnectionState still needs a look, including anything that logs the copied `connectionState`. A test should check that each constant keeps its old number and that a closed port still reports the closed device state.